Several behaviours, including the swing logic, compare booleans against a local variable set to true (`bTrue`, `isTrue`) instead of testing the flag itself. The pattern adds noise, hides intent and invites copy-paste mistakes. The checks should read as plain boolean conditions while the game behaves exactly as it does now.

In `Swing.Update`, a local `bTrue` is set to true at the top. It is then used in four comparisons: `swingActive == bTrue` (together with `global.gamePause == false`), `swingForward == bTrue` to pick the rotation direction and again to flip it, and `global.playerCtrl.getJumpStatus() == bTrue` to trigger the release coroutine. The local is never reassigned, so each comparison is the same as testing the bool directly. `airBomb`, `autoSwing` and `explosion` use the same idiom, and probably other scripts do too. I'm cleaning them in one sweep so that no mixed style is left behind.

The cleanest fix is to drop the local and write `if(swingActive ...)`, `if(swingForward)` and `if(getJumpStatus())`. I'm keeping `global.gamePause == false` as it is, because it doesn't use the helper and stays out of scope. I'm also leaving the `swingForward` toggle as an if/else, not `swingForward = !swingForward`, to keep the edit minimal. There are no edge cases: bool == true is identical to the bool in C#. A test only needs to pin down that swinging, direction flipping and jump release behave as before.